The scripting files in this rule project do not import everything their generated or hand-written task code now needs. Types from the calculation, hull girder, command, units, converter and web configuration areas are not in scope, so scripts fail to resolve them. The scripts should compile and run with those types available.

This script file sits in the Scripting namespace and pulls in a fixed set of namespaces: task execution, cross section, hull model, prescriptive and panel calc components, basis, common and the message handler, plus the MELVENIX and CalneFen aliases. Code that uses calculation rules, hull girder data, shared commands, units, task converters or web configuration settings cannot resolve them from these imports. Sibling scripting files need the same kind of namespaces too, such as hull girder, the common commands and units, so this is probably a project-wide gap and not something peculiar to this file.

I'll add using directives for GALDALOR.BRIX.Rules.Calculation, Nauticus.Hull.HullGirder, ShipRules.Common.Commands, BRIX.Units, Allegro.TaskExecution.Converters and ShipRules.Common.WebConfiguration. I won't fully qualify names at each use site, because that would scatter long names through script bodies. The existing aliases stay as they are. The risk is ambiguous type names between the new namespaces, so the test is that this script and its siblings compile together without ambiguity errors.